Toggling a keyword on in the search box changes what the existing search means. The new word ends up merged into the last comma-separated text term instead of standing alone. Adding a keyword should leave the other terms, including amount terms, intact and add it as its own term.

ToggleSearchKeyword splits the search into terms with NormalizeSearchTerms, then flattens the non-amount terms into single words by running them through JoinSearchTerms and NormalizePartyKeywords. If a word matches the keyword, the first match is removed. Otherwise the keyword is appended to that word list, and the text is rebuilt further down. The last word carries no trailing comma, and the rebuild trims one anyway, so the new keyword sits next to it as part of the same term. "acme ltd, bank" plus "rent" then reads as a different search. The removal path should be fine if each word keeps the comma that ended its term, and I will correct the comment to say so.

For the add path I will not patch the word list. I will build a fresh list: the non-amount terms from allTerms as they are, then the trimmed keyword, then the amount terms, all joined with JoinSearchTerms. The add path builds its result from allTerms rather than from the flattened words, so term boundaries cannot be lost. Amount terms that were interleaved with text now move to the end, which is probably harmless but worth checking. Tests should cover several text terms plus an added keyword, a search that has amount terms, empty search text, and removing one word from a multi-term search.